A fleet never appears docked on the galaxy in the view. When the game asks for the art of the fleet's body, it gets nothing back, so the fleet has no mesh to dock by and no docking slot ever holds it. A scout that auto-explores should sit in the docking slot of the node it reached. Galaxy objects should also log no exceptions or failed assertions while fleets move, merge or are emptied.

Right now GetPrefab returns null for every entity and class name. Since no art exists here, that leaves the fleet's body with nothing. The docking code probably looks for the body's mesh to place a fleet in a slot, so a fleet never docks, and the fleets tests can't check which node's slot holds the scout. The fix is to answer the class name "ClassGarrisonFleet.Body" with a blank object that has a "Mesh" child carrying a DashedMeshRenderer. Every other name still gets null.

I'll create that body once, keep it in a field and return the same object each time. That matches how a prefab is shared. The alternative is building a new one per call, which would leave a stray object in the scene for every request. I'll also set LastInstanciedObjectAssetName, as the class-based path does. Docking also depends on other pieces. The DockingController has to react to the dock's collection changes, so a fleet whose galaxy object ignites late still docks. Star systems need their disks and citadel guard. Prefab placeholders such as a path's portal need a mesh. The test should assert that the scout's docking slot belongs to the same GameNode as the scout. It should also assert that the merge scenario's log has no "Exception" or "Assertion failed".